Three problems show up on the paper tape and memory screens. Deleting the last tape row leaves the running total off by one: after removing an operand row, the display should show the total from before that row, so the next "=" continues correctly. Pressing C should also empty the entry field while keeping the total. Finally, recalling memory after a recall and a delete should start again from the last saved value.

In the tape-delete path I remove the last listBox1 row, then show the last entry of results_list in textBlock1 and pop it. That order is wrong. It displays the total that the deleted row produced, not the one before it, and it throws away a total the next operation still needs. I need to check the row first. If the row's myOperator is not "=", it added a result, so I pop results_list before removing the row. Then I show the new last total without popping it. An "=" row probably added no separate result, so I leave the list alone for it, and I guard against an empty list. A test should type 1 2 + 3 + 4, delete, and expect "12". After "=" the tape should read 12, + 4, = 16.

In the C branch I add the "C" row but leave textBlock2 holding the half-typed number. I clear it there, and the total should carry on, so 5 + 3 C 4 = gives 9.

In the two memory-delete branches I decrement len after removing from double_list. A recall has probably already moved len, so it drifts from the real count. Setting len to double_list.Count resyncs it, and the next recall gets the newest saved value.